Several problems affect the animation wrapper. Resuming from a pause leaves skeleton animations frozen. Objects whose skeleton-animation array is empty are treated as skeletal, and updateAni crashes on them. The material swap does not take effect, and the requested shader is ignored. Resuming should restart every skeleton, empty or null arrays should be handled cleanly, and the swapped material should show with the named shader.

Right now noPause clears bPauseAtTime and then handles only vAnimation. Whatever slowed the vSkelAni entries down through their timeScale is never undone, so a skeleton animation stays frozen after resume. The fix is to set timeScale back to 1 on every element when the array is not null. That null check has to come first, because the existing early return fires when vAnimation is null, and I don't want that to skip the skeletons. The property that reports whether skeletal animation exists checks only vSkelAni != null, so an empty array counts as skeletal. updateAni indexes vSkelAni[0] with no guard at all. Both should require a non-null array with Length > 0, and updateAni should pass null to aniTime.updateTo otherwise. Whether updateTo accepts null probably still needs a look.

In the material routine, assigning to component.materials[0] writes into a copy, because the getter returns a new array. I'll read the array into a local, modify it, and assign it back. After that I'll look up shaderName with Shader.Find and apply it to component.material only when it resolves. Tests should check that timeScale is 1 after noPause, and that updateAni works with an empty vSkelAni and with a null one. They should also confirm the rendered material actually changes.